When I open the recovered F-Gas dialog for a dismantling entry and then cancel it, the gas I had already recorded is lost. It gets replaced by an empty one. Cancelling should leave the previously recorded gas untouched. Also, the modify button for recovered gases should only be usable when a recovered gas actually exists.

Right now the handler that opens the F-Gas edit form assigns a fresh FGasRecuperato to smantellamentoClone.FgasRecuperato before showing the dialog. It binds that new object via ctrlFGas.SetData. If the user presses OK, the MiscelaNonNota quantity is synced. If the user cancels, nothing is restored, so the blank object stays on the clone and the old data is gone. The fix is to hold the previous FgasRecuperato in a local before replacing it, and to put it back in an else branch when the dialog result isn't OK. I could edit a copy instead of the live property, but ctrlFGas binds directly to the object on the clone. Swapping it back on cancel is the smallest change that keeps the OK path the same.

I'll also enable btnModificaGasRecuperati in the refresh code only when FgasRecuperato is non-null. That way modify isn't offered with nothing to modify. The previous value may itself be null, and restoring null is fine. A test should check that cancelling keeps the same object reference and its Sigla, that OK keeps the new object with Qtakg synced, and that the button state follows null versus non-null.